In `CarregarInformacoesParaImportar`, the flag that records whether a file row matched a security in the system is called `temportario`. The name is unclear. It reads like a misspelling of "temporary", and the nearby comments talk about a temporary list, so readers misread what the flag means. Give the flag a name that says it marks a match, in line with the existing `informacoesArquivoNaoEncontradas` naming. This is a readability fix only. Import results must stay exactly the same.

Right now the local boolean `temportario` is declared at the top of the method. It is set to true when a file row's `CodigoTipoValorMobiliario` and `CodigoRegimeFiduciario` match the system security. It is set back to false when `verSeriesEmissao` fails. It then gates two things: copying `NumeroIdentificacaoValorMobiliario` onto the row, and the `RemoveAt` on `valoresMobiliarios` when the index is not the last one. So it really means "this security was found in the file". Its current name suggests a temporary value, and the comment about a temporary list makes that reading worse.

I'm renaming it to `encontrado`. That pairs naturally with `informacoesArquivoNaoEncontradas`, which the method already uses. It is a local variable, so every reference sits inside this method: the declaration, the true and false assignments, the `if` that copies the identifier, and the removal condition. All of them have to change together or the method won't compile.

I'm deliberately not restructuring anything else in this change. The surrounding logic stays exactly as it is: the unconditional `break` after the first emission, and the non-short-circuit `&` in the removal check. Any behavioural fix there deserves its own change and its own review. Mixing it into a rename would hide what actually changed. Because this is purely a rename, the build succeeding is the main check. Any existing import tests for this method should produce identical results before and after, which confirms the logic is untouched.